The rate-the-app prompt on the map screen has no test coverage. It is easy to break the rules for when it appears, how the stars respond, and when it stops for good, and nothing would notice. I want one end-to-end test that pins down the whole flow. The prompt should appear when due and light stars up to the one clicked. A low rating with "next" should push the next prompt a few levels on, shown at most once a day. A high rating with "review" should open the store page and never ask again.

The store tests already drive the game through Boot, Map and Open and then check scene objects, Engine.Exceptions and Engine.OpenedUrls. I follow the same style. I need two small helpers. Reach marks earlier levels with state 3 and the target level with state 2. When asked, it backdates Inventory item 1 by 86400 seconds, which seems to be where the last-prompt time is kept. StarLit checks whether RateStarOn is active under a given RateStar_ child of Popup_RateApp. I should confirm in the popup script that item 1 really is that timestamp, and how it gets written, before relying on it.

The test first reaches level 3 on a fresh world and expects the popup. Clicking star index 1 should light stars 0 and 1 but not 2. It should also set AnswerText to "2 STARS" and show NextButton. NextClicked should make Player.GetRateState() return 6, three levels past 3. The gating comes next. Level 3 with a day passed shows nothing, since it is not yet due. Level 6 without the day passed shows nothing either. Level 6 with the day passed brings it back. How the "not a day yet" case is detected depends on when the stamp is written, so I need to read that logic closely. Otherwise the middle assertions would only pass by accident.

For the high rating I click star index 4. Star 4 should be lit and ReviewButton active. ReviewClicked should open exactly the market URL with reviewId=0. It should set the rate state to -1, and after that the prompt must not appear even when due and a day has passed. The test ends by asserting no exceptions. Only test code changes. If any assertion fails, it points to a real bug in the prompt, not something to fit the test around.